Two local variable names in the scene page code mislead readers. The height left over for the grid is stored in a variable named as if it were a cell size. The scene record for each tile is called by a throwaway name. People reading the row calculation or the tile setup have to stop and work out what each value is. Please rename these so the names say what the values hold. Behaviour must stay exactly the same: the row count, the tile states, the labels and the click counts should not change at all.

The method that sizes the grid takes the scaled screen height from UICanvesScaler.GetScaleHeight(). It subtracts the absolute top and bottom offsets of this panel's RectTransform and then ParentPadding, and stores the result in Cellsize_y. That value is not a cell size. It is the vertical space the grid can use. It is then divided by cellSize.y plus spacing.y and floored to get a row count. A second check compares the leftover against cellSize.y and adds one more row when it fits. With the current name, that check reads like a comparison of two cell sizes, which is confusing. The comments above it already describe the value as "height left for the grid", so the name should say the same. AvailableHeight fits.

In the loop that fills the tiles, each Items[i] is cast to SceneInformation and held in temp. The variable is used many times across a long try block. It supplies the image path, the scene file check, the download state lookup, the Istour flag, the click count, the area, the name and the number and style labels. A name like temp suggests a short-lived scratch value, and it sits right next to TempImage, which really is temporary. Calling it Info makes it clear it is the scene's information record and keeps it apart from the texture.

I am considering only renaming and not reshaping the code. For example, I could cache GridLayoutGroup.cellSize.y plus spacing.y, or cache GameObjectItems[i].transform. The code suggests both, since those expressions repeat a lot. But the request is about readability with no change in behaviour. Pulling out repeated lookups changes the order of evaluation and makes the review bigger for little gain. I am also keeping the existing naming style, with capitalised local names like GridLayoutGroup, DownState and TempImage. That is why the new names are AvailableHeight and Info, not camelCase.

Both variables are locals, so nothing outside their methods can refer to them. I need to replace every use within each method so that no stale reference is left behind. In the grid method there are three uses: the declaration, the division and the leftover check. In the loop, every temp. access in the try block becomes Info.. I also have to check that neither new name clashes with a field or property of ScenePage or PageListBase. If Info or AvailableHeight already existed as a member, the local would shadow it quietly. That still needs a check across the class and its base. Since no other files change, no callers need updating.

The edge cases are the same as before, because the arithmetic and the conditions stay untouched. If the panel offsets and padding take up the whole screen, AvailableHeight can be zero or negative, and the floor then gives zero or fewer rows, just as it does now. The strict greater-than in the extra-row check also stays as it is.

A test should pin down that the row count for a given scale height, set of offsets, padding, cell size and spacing does not change. The comment's example is one case: 700 left over, a cell height of 200 and spacing of 20 give three rows with 40 to spare. A second case should have enough leftover to trigger the extra row. For the tiles, one scene should be on disk and one not, with a known Istour value and a known click count. The test should check that the tile name equals Scene_ID and that the area, number and style texts read the same before and after the rename.